The mold split command's code that restores saved positions names split groups that do not match the groups the split classifier reports. It needs to match them so that top, unsigned and bottom solids return to the same groups the colouring pass puts them in.

The switch on the solid's group type restores each id's original position into one of three position maps and adds the id to the matching id list. Its case labels are Aggregate, GroundVigil and Other. It is unclear what those names stand for. The grouping pass elsewhere is moving to EvroTra.Mold.Split.SplitGroup.Top, Unsigned, Bottom and Others, so the enum probably exposes those members. If so, these labels either fail to build or never match. The grouping pass fixes the mapping: Top goes to group zero, Unsigned to group one, and Bottom to group two.

I keep each case body as it is and only relabel. The label that fills GroupTwoPositions becomes Bottom, the one that fills GroupZeroPositions becomes Top, and the one that fills GroupOnePositions becomes Unsigned. I do not reorder the bodies. Whether the Others group needs handling, or has a default, in the rest of this switch still needs a look.

A test should classify one solid of each kind and check two things. The id should land in the matching id list, and its original position should land in the matching map. The ids and group numbers should agree with what the colouring pass assigns.